The in-game name tags are still written against the old member names on the scene and slither classes: allSlithers, localRoleId, localPlayer, m_SlitherNative, currentWidth, playerName, levelRank and playerId. The scene and slither types are being moved to a single, consistent naming scheme, so the old names no longer match what those classes expose. I want the name-tag UI to read from the renamed members, with its behaviour left exactly as it is. That covers tag placement under the head, name and level text, the area line from level rank 2, and caching of the local slither. This keeps the UI compiling alongside the minimap and the scene classes.

Right now Update in InGameNameUI walks InGameScene.Inst.allSlithers. It skips any snake whose m_SlitherNative.m_Head is inactive. It places each tag below the head using half of currentWidth plus m_Offset, and it fills the tag from playerName and levelRank. The area line is set once, only when levelRank is 2 or more and playerArea is not empty. Last, it compares playerId with localRoleId so it can cache localPlayer. The scene and slither classes now expose these as Slithers, Body, Width, Name, GetLevel, Id, LocalSlitherId and LocalSlither. That matches what InGameSceneMP already overrides and what the minimap reads. So the old accessors here need to change.

I'm swapping names one for one and leaving the logic alone, so every condition stays the same. That includes the activeSelf check, the level threshold of 2, the two-part area split, and the cached-slither compare. The one rename I'm not sure about is playerArea. I'm keeping it as is, but I still need to check that Slither still exposes it under that name. I also need to check that GetLevel is a property and not a method, because the call site uses it without parentheses. Width should mean the same thing currentWidth did, or the tag offset will drift. ValidateCache and AcquireItem take the list and the slither as before, so only their callers change. Their inner use of slither members still needs a look.

Other consumers of the scene, such as the HUD and the leaderboard, probably use the old names too and need the same update. The main check here is that the project compiles. A behavioural check should confirm that tags still sit under the heads, that the level and area appear from rank 2 on, and that the local slither is cached after a reconnect or respawn.